The J20 stop scenario, where a panel is stopped after it was reached at the .249 alias and should get back its own number and address, lives in its own test. That test repeats the stand-alone setup: it starts its own device, writes its own loader and application images, and detects again. This duplicates the main J20 stand-alone test. I want the stop scenario run as a second pass in that same test, against the panel that test already took through the alias. The J20 behaviour should be covered in one place, with one setup, and nothing dropped from what is checked.

There are two tests today. StandAlonePanelsGetTheirFilesFromTheStandAloneFolder installs to panels 16 and 17 from the Stand-alone Firmware Folder. Panel 17 answers only at .249 while in its loader. The test checks that both end in their application, at their own number and address. StopAfterAPanelMovedToItsAliasGivesItBackItsAddress starts a separate panel 17 as WIPERS-CPL with the alias flag and writes WIPERS_BL.BIN and WIPERS_FW.BIN. It builds a setup folder, detects, installs, waits for the node's DeviceNumber to reach 249, clicks Stop, and asserts that number 17 and StandInDevices.Address(17) come back. All of that setup already exists in the first test, so the second test is mostly repetition.

My plan is to delete the second test and run its steps at the end of the first test's RunWindow callback, reusing the same window and devices. The first run leaves panel 16 checked, so I uncheck it. I then fetch node 17 fresh with Node(window, 17), select it in its tree, check it, and click buttonSelectAll and then buttonInstall, in the same order the old test used. I wait for the node's DeviceNumber to reach 249 and press buttonStop. I also update the summary comment so it says panel 17 gets its number and address back after being stopped in a second run.

The main pitfall is the status box. The first test already holds a `status` TextBox, and after the first run it holds that run's final message. The stop assertion waits for "Partial installation success." or "Full installation failure." If a leftover text matched one of those, the wait could pass before the second run has finished. I therefore clear `status.Text` before clicking Install, so the wait can only be satisfied by the stopped run. I should still check that the window does not rewrite the status box at Install time in a way that matters.

The merged test should still pin down the whole stop scenario. The panel really goes to 249 before Stop is pressed, the run ends in one of the two accepted outcomes, and the node's DeviceNumber and IPAddress are again 17 and StandInDevices.Address(17). The 60 and 120 limits carry over unchanged. The first test's existing checks of the two panels' application state stay where they are, before the second run starts.